The `fix` routine in MainWindow garbles text in two ways. In the branch that handles "http:\\\\" text, the escaped "<" is deleted outright, so "&lt;p&gt;" comes out as "p" plus a line break. In the branch that handles text with "&#223;", most named entities map to the wrong numeric references or to nothing. For example, "&amp;" becomes "&#201;" and "&Eacute;" disappears. That branch also skips text that starts with "&#223;". Converted messages should keep their "<" and decode each entity to its correct character reference, so the output text matches the source.

The `fix` routine rewrites entities with a long chain of `Replace` calls. Each call runs once, in order, and later calls see what earlier calls produced. Two parts of it are wrong. In the first branch, an early step turns "&lt;" into an empty string. Any later handling of "&lt;" in that branch therefore never sees it, and the caller gets "p\r\n…" where it should get "<p\r\n…". The fix there is to drop that step. The remaining steps in the branch probably produce the "<", but the expected output of the existing test ("p\r\n…") does not confirm this, so I will check the rest of the branch to be sure.

The else-side branch is the one guarded by an `IndexOf("&#223;", 0)` check. That check uses "> 0", so a "&#223;" at the very start of the string is missed and the text falls through. IndexOf returns -1 when the string is absent and 0 for a match at the start. The right test is therefore ">= 0", and I will update the comment to match. The other comment stays correct: this check is still reached only when neither "&lt;" nor "&gt;" was found earlier.

Inside that branch, the mapping table is scrambled. "&quot;" goes to "&#193;", "&amp;" to "&#201;", "&Eacute;" and many other capitals to "", "&atilde;" to "http:\\\\", "&euml;" to "&#177;", "&ntilde;" to "&#189;", and "&yacute;" to "&#205;". The "&Oslash;" step writes "&oacute;", which a later step then rewrites again. I will point each named entity at its Latin-1 code point: "&iexcl;" through "&yacute;" become &#161; through &#253; in sequence, and "&euro;" becomes &#8364;. The basic escapes decode to plain characters: "&amp;" to "&", "&quot;" to a double quote, "&#39;" and "&apos;" to an apostrophe, "&#xD;\n" to "\r\n", and "&nbsp;" to a space. "&#160;" is dropped. The "&Oslash;" step then writes "&#216;" directly, so the comment about chaining into "&oacute;" no longer applies and comes out. The "&atilde;" step no longer writes the http marker, so that comment goes too.

I am keeping the existing chain of `Replace` calls rather than switching to a general HTML decoder. The routine deliberately emits numeric character references such as "&#199;" rather than literal characters, and the first branch relies on this too. The test for it expects "Fran&#199;ois" and "Espa&#241;a". A decoder that emits the actual characters would change that output. Correcting the targets in place keeps the shape of the code and its order-dependent behaviour. Entries that are already right stay as they are: "&AElig;", "&Ocirc;" through "&times;", "&Ugrave;" through "&acirc;", and the later repeat steps for "&laquo;" and "&eacute;".

Some edge cases follow from the ordering. "&#xD;" that is not followed by "\n" is still removed, because the "\r\n" step runs first. The early "&lt;" and "&gt;" steps in this branch do nothing on entry, since the branch is only reached when neither is present. Before this change, "&#223;" at index 0 sent the text down the other path. It now gets this branch's decoding, which differs from what it got before, and the caller should handle that.

For tests, I will keep the existing case and update its expected value to begin with "<p". I will add a second input that enters the "&#223;" branch: "Stra&#223;e &amp; &Eacute;mile" should become "Stra&#223;e & &#201;mile". That checks that "&amp;" decodes to "&" and "&Eacute;" maps to "&#201;" instead of vanishing, and that "&#223;" itself passes through unchanged. A case with "&#223;" at index 0 would pin down the boundary fix as well.